The DAQmx System Designer plugin's device catalog definitions still set their reset mode, self-test mode and USB connector direction through the old enums: ResetMode and SelfTestMode from the StaticDataManagement namespace, and the old Input direction value. These types have moved, so the device definitions need to build against the current System Diagram design types. The devices must keep the same behavior in the catalog: a soft reset only, no self-test, no self-calibration, and a USB connector that faces the host.

This catalog item builds a DAQmx device. It writes DiscoverySymbols.SupportedResetModes as (int)ResetMode.Soft and SupportedSelfTestModes as (int)SelfTestMode.None, and both enums come from NationalInstruments.SystemApi.Core.StaticDataManagement. It then creates a UsbConnector and calls SetConnectorDirection with ConnectorDirection.Input. The reset and self-test values now live in NationalInstruments.SystemDiagram.Design as SupportedDeviceResetModes and SupportedDeviceSelfTestModes. The connector direction is expressed as Upstream rather than Input. The old import goes away and the references follow.

I add the new names as using aliases and do not import the whole SystemDiagram.Design namespace. That keeps the other imports from colliding, since System Manager and System Model namespaces are already pulled in. Each alias names only the one type I need. I map the values as follows: Soft becomes ReinitializeHardware, None stays None, and Input becomes Upstream. I infer these from the existing comments, which say soft reset only and describe the host as driving the link. The new enums are stored as int through the same symbols, so I still need to confirm that the underlying numbers read the way consumers expect and are not only equivalent in name. The comments that still say "Input direction" are now slightly stale.

The same pattern repeats across the sibling device definitions, so each one gets the same edit. One chassis definition uses SelfTestMode.InternalOnly, which maps to Basic, and ConnectorDirection.Incoming, so those need care too. A test should create each catalog item and check three things: the stored reset-mode and self-test integers, that SupportsSelfCalibration is false, and that the USB connector's direction is Upstream.